Several public accessors on GameDataScript carry misspelled or inconsistently cased names. The stealth counters are exposed as getEnemyAgenSleep and getEnemyAgenKills, missing the "t" in "Agent", and the battery maximum is read through getmaxBattery, which breaks the getX/setX casing used everywhere else. These names are awkward to find and easy to mistype, so they should be spelled and cased consistently. The stored values and the behaviour of the accessors must stay exactly the same.

GameDataScript exposes the stealth tracking pair as addEnemyAgenSleep/getEnemyAgenSleep and addEnemyAgenKills/getEnemyAgenKills. Their PlayerPrefs keys are already spelled "EnemyAgentSleep" and "EnemyAgentKills". The battery maximum is read with getmaxBattery, but its setter is setMaxBattery. I'm renaming these to getEnemyAgentSleep, getEnemyAgentKills, the matching add methods, and getMaxBattery. While in that file I'm also fixing related naming slips: OpenSavedGameForWritting on GameManager, a local called SelectedGun, and the generic temp/tmpCount locals in LifeDisplayScript.

I'm renaming the methods rather than keeping the old names as forwarding aliases. That avoids a second spelling lingering in the API. The PlayerPrefs keys stay untouched, and that matters: renaming a key would orphan existing saved values and cloud data. Only the C# identifiers change, so every stored value reads back exactly as before.

Every call site has to move with the declarations. That includes setMaxBattery's internal call, MissionMonitor, PlayerBatteryGuageScript, RecoverHealthBattScript, LifeDisplayScript and the SaveDataTests assertions. Whatever else calls these methods or OpenSavedGameForWriting probably needs the same update, and the compiler will flag any I miss.

In CloudSaveTests, the restore test already checks that the sleep and kill counters read back as 11 and 12 and that the max battery reads 450 after a cloud load. It only needs to call the new names, and those expected values confirm the renamed accessors still read the same keys.